The encryption-type check that colours file list rows passes bare numbers around. The result is 0 for the local key, 1 for the remote key and 2 for neither, and it opens files for decryption with a plain 0. Other places do the same with dialog types and startup panel indexes. Readers have to rely on comments to know what each number means, and the meanings drift easily between files. The code should say what each value means by name, and its behaviour should stay exactly the same.

Today getEncryptionType starts iRet at 2. It calls fe.initialiseProcess(0) before each password check. It sets iRet to 0 when a non-empty local key validates, to 1 when a non-empty remote key validates, and back to 2 in the catch block. The colouring code then switches on 0 and 1 to choose getBackgroundLocal or getBackgroundRemote, and everything else falls to the default colour. The only thing tying these numbers together is the comment above iRet, so the producer and the consumer could silently disagree.

I plan to name them. The results become Options.LOCAL_ENCRYPTION, Options.REMOTE_ENCRYPTION and Options.OTHER_ENCRYPTION. The mode argument becomes Encryption.DECRYPT. The same cleanup applies where the numbers recur elsewhere: the dialog types passed to getPasswordKey and held in SetPasswordForm's miType, the startup panel indexes, the upper bound for panel navigation, and the other initialiseProcess(0) calls. I keep these in one shared Options class rather than scattering private constants per file, because several forms need the same values. A switch over case labels requires compile-time constants, so these have to be const and not readonly. An enum would be tidier, but it would change method signatures and the int fields, and that is more churn than this cleanup needs.

The values must keep their current numbers. Local must stay 0, remote 1, other 2, and DECRYPT must equal 0, so that behaviour does not change. I also need to confirm how Options is reached from this namespace; the other files gain a using for Fortress.tools, so this one probably needs a look too. A test should pin the constant values. It should check that a file readable with the local key yields the local colour, that one readable only with the remote key yields the remote colour, and that an unreadable file or an exception yields the default colour.